Saving pending e-invoice information (both SaveDzBillInfo overloads, with and without the XML fields) can crash the whole process. When the database call throws, the method logs the error and calls itself again with the same arguments, with no limit. A persistent failure, such as a missing stored procedure or a bad connection string, therefore recurses until the stack overflows, writing a log line on every attempt. Both overloads should try once more after a failure. If that retry also fails, they should give up and return 0 so callers can handle the failure normally.

Both SaveDzBillInfo overloads wrap the database work in a try/catch. The catch logs "电子发票保持待开票信息异常" along with the Fpqqlsh and the exception message, then assigns ID from a recursive call with identical arguments. Nothing distinguishes the first call from a retry. Any error that repeats on every attempt recurses without end. The logging before each recursion piles up one log line per frame, and the process finally dies from a stack overflow, which cannot be caught. ID stays 0 only on a path that never returns, so callers never see the 0 the method seems meant to produce on failure.

I want one retry. That keeps the existing behaviour of absorbing a transient failure and still bounds the work. A depth or attempt parameter would be the obvious choice, but adding one changes the public signatures of both overloads, and I probably have callers I'd rather not touch. So I'll use a private static bool marked [ThreadStatic]. It is set before the recursive call and cleared in a finally block. Being thread-static means concurrent requests on different threads don't block each other's retries. The finally block guarantees the flag resets even if something unexpected escapes the inner call, so a later independent call on the same thread still gets its own retry. The flag is only set in the catch, so a call whose first attempt succeeds never touches it.

The two overloads share one flag. That is fine because neither calls the other, and within one outer call only one overload recurses. During the retry, the inner call's catch sees the flag set and skips recursing. It returns its ID, still 0 if it failed before assignment, and the outer call returns that. The log gets at most two lines per failing outer call. The comments above the retry need rewording to describe a single retry that returns 0 if the second attempt fails.

A test should force the database call to fail every time and assert three things: each overload returns 0 without overflowing, the save is attempted exactly twice, and exactly two log lines are written. A second case should fail only the first attempt and check that the retry's ID comes back. A third should check that a following call on the same thread again gets a retry, which pins down the flag reset.